The symbol-file loaders for Softune .abs files, Keil L166 map files and OMF166 object files have no unit tests, and the one IEEE-695 test checks only a few fields. A regression in any of these readers would go unnoticed until someone imports a real file and gets wrong addresses or missing variables. I want small hand-built fixtures for each format that pin down which variables come out, in what order, at which addresses and with which types. The Softune and IEEE-695 cases should be held to the same expectations.

The existing test, Ieee695FileGivesModulesVariablesAndTypes, builds a synthetic IEEE-695 file and parses it with LoadFileType.IEEE695. It checks a few facts: the address and size of speed, that gain is signed, the cfg member address, one tab element, and the mode alias and enum names. It does not check which variables exist, their order, member names or the enum constants. Nothing exercises the Softune, Keil 166 map or OMF166 paths.

Softune .abs files are read through the same LoadFileType.IEEE695 entry, probably dispatched on the .abs extension or the content. I want one theory over ".695" and ".abs" that asserts identical results. That means building a Softune fixture describing the same program. I add a Rec helper that frames a record as type, big-endian length covering the whole record, body, and checksum. The fixture holds a header, a unit with an SC section whose segment 0x0001 and offset 0x0FF0 with shift 4 gives 0x1000, base types, a struct pt, an enum mode_t, the variables, a ten-element array, and a pointer variable ptr. I expect ptr to be dropped. The shared assertions then become stricter: exactly one module named main, the tree variables exactly speed, gain, cfg, tab and mode in that order, size and sign for both simple types, member names x and y, ten tab children, and constants A, B and C.

For the Keil 166 map I write plain text lines and check the filtering rules I expect the reader to apply. Only PUBLIC VAR and BIT entries should count, so the PROC main goes away. A second speed at 1006H should not replace or duplicate the first. Anything after the INTER-MODULE CROSS-REFERENCE LISTING heading, such as after, must be ignored. The bit address 0xFD00.4H should come out as FD00. So the expected list is speed:1000, gain:1002, ready:FD00. I assert on modules.Values.Single() rather than a module name, because the module name the reader picks from "03a (MAIN)" still needs a look.

OMF166 needs an Omf helper: type byte, little-endian length counting data plus the check byte, then a check byte that makes the record sum to zero. The fixture has a 0x80 module header named main and 0xF0 type records for uchar[10], short[2][3], and a struct with members x and y. A 0xB5 record at frame 0 holds speed, gain, cfg, tab, grid and a procedure start. A second 0xB5 uses a bank frame with an offset, and a 0xB6 record carries a flag that should make it skip. Expected variables are speed, gain, cfg, tab, grid and far, in that order. start and skip must be absent, and far must land at 3FF0. That pins the frame arithmetic without my restating it.

Edge cases worth pinning are the nested array and the record framing. For grid I check that row 1 starts at 0x1046, has three children, and that its third element is at 0x104A, which proves 2-byte short strides inside 6-byte rows. cfg's second member at 0x1012 and tab[3] at 0x1023 match the IEEE-695 expectations, so all three binary formats agree on layout. If I get the length or checksum framing wrong in a helper, the test fails loudly instead of passing silently.

All tests go through the existing AnswerBoxes wrapper, so no parser may show a message box for these well-formed inputs. No production code should need to change for this. If an assertion fails, that points to a reader bug to chase separately, not a reason to loosen the expectation.